In the two places that build side-menu entries from content items, the local variable holding each new entry is called `item1`. The name says nothing about what it holds, and it sits right next to the loop variable `iitem`, so the two are easy to mix up when reading or editing. Each entry should get a descriptive name. Behaviour must stay exactly as it is.

In both blocks, the loop over content items does the same three steps. It creates a FileMenuItemData of type SideMenu, copying Title and Description from `iitem`, setting Command to the local `command`, and using `iitem.URL` as CommandParameter. It then binds the entry's ImageProperty to the item's LargeIcon through a Binding, so the icon shows up even if LargeIcon is filled in after the menu is built. Finally it adds the entry to `items`. The trouble is only the name `item1`. It hints at a numbered sequence that isn't there, and it differs from `iitem` by about one character. I'll rename it to `menuItem` in both blocks, because that names what the object is: the menu-side counterpart of the content item.

Each `item1` is declared inside its own loop body, so the rename stays local. Every use has to change together: the declaration, the SetBinding call and the Add call. Nothing outside these scopes refers to it. I'm not pulling the duplicated build-and-bind code into a shared helper. That would be a structural change, and this should stay a pure rename. The explanatory comment about binding stays where it is. There's no behaviour to test beyond the project still compiling and the side menu looking the same, with icons still appearing late once they load.